Device icons load only on a machine where the project sits at one particular Visual Studio 2008 folder on the C: drive, because image paths are hard-coded to that absolute location. Icons should load from the img folder beside the running program, wherever it is installed.

Today getImageSource swaps a null name for question.png, then prefixes "C:/Visual Studio 2008/Projects/MasterWPF/quickSilver/img/" and hands the result to ImageSourceConverter. The wizard start and stop lists and the wimp start elements build their paths the same way, with the same literal prefix. On any other checkout location, or on an installed copy, these paths point nowhere and the icons fail to load. I want the path resolved relative to the exe, so I use the pack siteoforigin authority with an img/ segment. That way the converter resolves against the application's origin. Embedding the images as resources would be the other choice, but the build is meant to copy the img folder beside the exe, and siteoforigin matches that layout.

The null fallback and the bare-file-name rule stay as they are. A name with a leading slash or a subfolder would now produce an odd pack URI. The doc comment needs updating to describe the new base. Every other hard-coded literal, in the wizard lists, the wimp start elements and probably other files, has to switch too, and I still need to search for them. I also need to check that the build really copies img to the output folder. A test should confirm that null resolves to question.png under img, and that a known icon such as Lampe.png loads when the program runs from a different directory.